The start and end hour boxes in the hotel host owner logic settings accept any value up to 255, yet they set an hour of the day. Users can enter impossible hours like 30 or 200, which get stored as-is. Entry should be limited to valid hours, 0 to 23.

Right now numStart and numEnd both have MinNum 0 and MaxNum 255. The change handler casts the value straight to a byte and stores it in HotelHostOwnerLogicTmp.StarHour. Its comment even points out that the 0–255 limits keep the byte cast in range. That is the problem: the bounds protect the data type, not the meaning. A StarHour of 24 or more is not a real time of day, and the device probably won't interpret it sensibly. The simplest fix is to tighten MaxNum to 23 on both boxes. I would rather do that than add clamping or validation in the handler, because the control already enforces its own MinNum/MaxNum. 23 still fits in a byte, so the cast stays in range.

MaxLength stays at 3. That is harmless, and tying range enforcement to MaxNum keeps it in one place. I should also update the handler's comment to say 0 to 23, so it doesn't keep describing the old range.

The end box's handler probably stores into an end-hour field in a similar way. That needs a look, along with whether previously saved values above 23 load cleanly.

A test should check that both boxes accept 0 and 23 and reject 24. It should also confirm that an entry of 7 is stored as 7.